On the category sort screen, pressing "move down" on the last category or "move up" on the first one throws an exception instead of doing nothing. The sub-category list has the same problem. An edge press should quietly leave the order as it is. Users click these buttons without checking where an item sits, and an unhandled error on a routine reorder is disruptive. Both the top-level list and the children list need this.

Each of the four move handlers casts the argument to ClassicalInfo, takes its index with IndexOf, removes it and inserts it again one place away. After the removal the list holds one fewer element. For the last item the target index, selectNumber + 1, is then larger than Count. For the first item the target, selectNumber - 1, is -1. List.Insert rejects both with an ArgumentOutOfRangeException. The same pattern appears in the handlers for ClassicalInfos and for Children. I could add an early return when the item is already at an edge, but clamping the insert index fixes it with less code. Using Math.Min against the list's Count after removal, and Math.Max against 0, puts an edge item back where it was. The fix leaves the rest of each handler as it is. That includes the step that wraps the list in a new List so the setter raises a change and the view refreshes.

A test should build the sort view model over two categories and call OnNavigatedTo to load them. It then runs MoveDownCommand on the second entry and MoveUpCommand on the first, and asserts the names are still in the original order with no exception. I'll cover the top-level list this way. The Children handlers get the same clamp, but they probably need their own loading path to test, which I still need to look at.